The state types' GetHashCode methods each hard-code the FNV offset basis and prime. Some write the basis as -2128831035, others as (int)2166136261. The same magic numbers repeat everywhere, so they are easy to mistype. They should come from one shared definition, with every hash value unchanged.

This GetHashCode folds BiquadKernel, RemainingDecaySampleCount, NormalizedBandwidth, SignalFormat and NormalizedCenterFrequency in Equals order. It starts from unchecked(-2128831035 * 16777619) and multiplies by 16777619 between XORs. The sibling state types repeat the same literals, and the basis appears in two spellings: the negative literal and the unchecked cast of 2166136261. Both are the same 32-bit value, but a reader has to check that by hand, and a slip in any one copy would pass silently. I'll name the basis and prime once and have every state type refer to those names.

Each expression keeps its shape, field order and unchecked wrapping. The basis must be an int equal to -2128831035, and the prime must stay 16777619. They should probably be const ints, so that unchecked(Init * Prime) still folds at compile time as it does now. Every other state type that carries these literals needs the same replacement. A test should fix a few field combinations and check that the hash equals the value from the literal formula, and that equal states still give equal hashes.